The print-and-post wizard test builds each recipient address by hand as a 19-field positional array, with a fresh GUID, flag values and blank padding around the name, street, town and postcode. That is hard to read and breaks whenever the address layout changes. Tests should create addresses from just those four values, laid out the same way the profiler lays them out.

Right now the setup loop adds "Ann Lee" and "Bob Ray" by calling the clsProfile.Address constructor with oAddresses.Count + 1 and a literal array. The array encodes the whole record layout: a GUID first, then "1", "0", "0", "0", three blanks, the name, a blank, then "1 Oak Road", "Bath", "BA1 1AA" and six more blanks. The test knows positions it should not care about, and any change to the field order in the profiler will quietly give it wrong data.

I'll have the test build each address through frmNewProfiler.NewAddress instead. It takes the same running number and only { name, street, town, postcode }, so the form and the test share one definition of the layout. I still need to check that the helper fills the GUID and the leading flag fields the way the literal did, so the wizard sees equivalent recipients. Numbering by Count + 1 stays the same. The test should still pin down that both recipients are present, that the expected panels appear, and that Finished fires.